The explorations panel that is built for the headless player has no page for the selected exploration. Its three boost buttons sit loose on the panel and show all the time, even when nothing is running. It also lacks a time-remaining text and a receive-reward button. The built panel should match the real layout. Boosts and time should show only while an exploration runs, and the receive button only once it is done.

Right now `Explorations` builds the slots and the send panels. It then puts the three `ExplorationBoostingGUI` widgets straight under `prefab.transform`, named "Boost0" to "Boost2". Nothing fills in `normalPageObject`, `progressingObject`, `completeObject`, `timeRemainingsText` or `receiveRewardButton`. `ExplorationsGUI` probably switches between the progressing and complete states by toggling those objects, so in the headless build it either has nothing to hide or fails on null references. That is also why the boosts stay active no matter what state the exploration is in. I'll create the normal page under the prefab and put the progressing and complete objects under it. The time text goes inside progressing, the receive button inside complete, and the boosts move from the prefab root into progressing. I'm nesting them, not just filling in the fields as siblings of the prefab, so that `activeInHierarchy` follows the real parent-child layout. Hiding the page or a state then hides its children with no extra code.

The test should check two things. First, when the panel opens with nothing sent, no boost button is active in the hierarchy. Second, after boosting, the receive button can be tapped. The complete state probably only switches on after the boost animation, so the test has to advance the engine for about a second before it taps receive.